The parsing-errors task no longer compiles against the updated shared libraries. EFCustomTask is now a type rather than a namespace, so the existing using directive breaks. The errors collection on an AST source also exposes Count instead of Length. The task should build again and behave exactly as before: SQL files and error-free files are skipped, and the first error still supplies the line and column.

Right now the file imports Miberia.Common.Tasks.EFCustomTask as if it were a namespace. In three places it reads source.Errors.Length: the early return for SQL files and clean files, the guard in ReportErrorsFromErrorCollection, and the fallback that takes astSource.Errors[0] for the line and column. After the library update, EFCustomTask has to be imported with using static to get at its members. The errors collection now behaves like a list, with Count. Its indexer still works, since the code goes on indexing [0], and the sibling tasks do the same. So the fix is mechanical. I switch to the static import and replace Length with Count, keeping every comparison as it is: "<= 0" to skip, "> 0" to report. The rest of the logic, such as the regex-based location parsing, I leave alone.

The sibling tasks are being updated the same way, and a new base class checks Errors.Count > 0, so I stay consistent with them and don't add a helper here. Other API drift in those files, such as the changed constructor arguments, the renamed execution mode and the logging constants, doesn't touch this file. I should still check whether anything else here referenced renamed members. For tests, I want to pin down three things. A source with no errors produces nothing. A .sql file produces nothing even when it has errors. A non-SQL file with errors reports the line and column from the first error when the message doesn't match the pattern.